Today the dashboard tests only check the heat map for one fixed scope: the whole cluster, with hosts and VMs, and the metrics set once. Many other paths have no test. Nothing checks that scoping the heat map to a single host with no recursion shows just that host and its machines. Nothing checks that changing the cell size metric after setup changes the node sizes. The diagram widget is also uncovered: reopening a saved configuration should come back valid with its scope intact, and its data router should report items that replace earlier ones with the same key. These behaviours need tests so regressions are caught.

At present `ClusterHeatmap` does everything in one method. It creates an `ObservableDataModel` and reads the VM metrics. It builds a `HeatmapWidgetConfigurationConsolidator` scoped to the cluster instance with recursion level -1, with the Host and VM types and the first two metrics as cell size and cell colour, and calls `Notify`. It then passes the consolidator's `ConfigurationOut` and `PersonalizationOut` to the `HeatmapWidgetGetTreemapData` component and returns the tree. The target class, the instance id, the recursion level and the type list are all fixed inside. The caller also never gets the consolidator, so there is no point at which a test can change a setting before the treemap is computed.

I want to split this into two steps. The first builds and notifies a consolidator from a target class name, a target Guid, a recursion level and a list of type short names. Class and type names keep the `Cyleno.Virt.Library!Cyleno.Virt.` prefix, so each test only passes "Host", "VM" or "Cluster". The second runs the treemap from any consolidator. `ClusterHeatmap` then becomes a call of one on the other, and the existing tests behave the same. I could add parameters to `ClusterHeatmap` itself, or copy the setup into each new test. Neither works well. The metric-change test needs the consolidator between building and rendering, and copying would repeat about twenty lines of scope-building per test.

The single-host test scopes to esx1's Guid with recursion level 0 and only the VM type. I expect exactly one root whose `Data` display text is "esx1.lab.local", with children "web01" and "web02" in that order. The order matters because the assertion compares sequences. That Guid and those names probably match the dashboard fixture, but I should check them against it rather than assume.

For the metric change, I build the cluster consolidator, then set `CellSizeMetric` to the third entry of `VmMetrics()`, and only then render. web01's `TreemapNodeSize` should be 4096 as a double. That value is probably the machine's memory in the fixture. This pins down that the consolidator actually reacts to the property change and does not keep the configuration it built at `Notify` time. I need to confirm that setting the property after `Notify` is expected to push a new `ConfigurationOut`. If it is not, the test would expose that.

The diagram widget lives in a separate namespace, so the file needs a using for `DataQueries.DiagramWidget`. For the saved-configuration round trip, I notify a fresh `ConfigurationConsolidator`, then give it a cluster scope with recursion -1. I then open a second consolidator with `ConfigurationIn` set to the first one's `ConfigurationOut` and notify it. The second should report `IsValid` and hand back the cluster's id through `ScopeTargetEntities`. The order matters: the scope is set after `Notify`, so the saved output must reflect later edits.

For the router, I set up a `DataSourceRouter` keyed on "Id" with the dashboard's error service. I then merge a node with state "Success" and afterwards one with the same id and state "Critical". `ReplacedItems` should hold exactly one item, the Critical node. That shows the router announces the newcomer that replaced an existing key, not the item that was dropped, and that it does not announce first-time inserts.